When a new branch is added, the duplicate-number check compares the typed text with the existing branch number as text. A zero-padded entry such as "0012" therefore slips past a branch numbered 12, even though the request sends the same Int32. Such entries should be rejected as duplicates.

Today the loop over SourceInfo checks each entry with info.BranchNo.ToString() == BranchNo. BranchNo is the raw string from the field. So "0012", or any other form that differs in text from an existing number but parses to it, passes the check. Since the request carries the parsed Int32, the user sends a duplicate branch number that the form never warned about. I'll parse BranchNo with Int32.TryParse and compare the integer with info.BranchNo. Normalising the text instead, for example by trimming leading zeros, would miss other forms that parse to the same value.

Text that doesn't parse now matches nothing, so this check doesn't flag it. Other validation probably has to reject it, and I still need to look at that. The message and the field-clearing behaviour stay as they are. A test should confirm that "0012" is reported against an existing 12, that "12" still is, and that "13" is not.